Workflow actions on orders can only reach the legacy cylatroBestellung record. A tax-recalculation action needs the order as the sales core edits it, with positions and tax keys, so it can re-tax positions and save them. Order actions need a way to obtain that.

Today the base class cylatroAuftragAktion has a helper that builds a cylatroBestellung and fills it from the database via input.BrowsePK. It returns null when the fill fails. That legacy object has no access to the sales core's order model, so an action that must recalculate tax per position, such as cylatroAktionSteuernNeuBerechnen, cannot work through it. I'm adding a protected GetAuftragModel next to the old helper. It takes the IVerkaufAuftragService as a parameter instead of resolving it itself, so each action supplies the service and a test can wire in its own.

The helper returns null for a null input or a BrowsePK of zero or below. Otherwise it returns whatever Load gives for a VerkaufAuftragKey. I assume Load returns null for a missing order, which still needs checking. The test should run the tax workflow on order 42. It should check that position 7 becomes tax free with its gross price kept.